Several small helpers in the shared reinforcement add-in code store a value in a one-off local variable and then pass it straight on. This adds clutter without adding clarity. The helpers should read more directly, and their behaviour must stay exactly the same.

Today PrettyPrintString(double) puts the literal 2 into a uint local, decimals, and then calls the overload with it. CreateUnitSet reads Document.Get("Units") into language and then hands that to the UnitSet constructor. The enum-defaulting loop stores values.GetValue(0) in firstValue before calling prop.SetValue. None of these locals is used again, and none documents anything that the call itself does not already say. I plan to inline each one. The same defaulting pattern, with a local named first, appears in another file of this namespace, so I'll tidy that one the same way to keep the two in step.

The one thing to check is the decimals overload. Passing a bare 2 instead of a typed uint local must still pick the same PrettyPrintString overload. That probably holds, but I'll confirm it against the overloads' signatures. Evaluation order and the empty-enum guard do not change. A test should pin down that the default output still uses two decimals and that enum properties still default to their first value.